In the room selection screen's filtering code, the list that collects the filtered cranes is named `newArray`, even though it is a List. The result is then copied into a throwaway `array` local before being stored. The names should say what the data is, so the filter logic reads clearly. Behaviour must not change.

The filter method in SelectRoomUI walks `allDataList`. For each crane it looks up the status and keeps the crane when the filter is All, or when PlayOk matches the PlayOK status, or when Peeping matches the Peeping status. The kept cranes go into a `List<MCrane>` named `newArray`. That list goes through `ToArray()` into a local `array`, and only then into `currentDataList`. The name suggests an array where there is a list, and the extra local adds nothing. I'll rename the list to `filteredList` and assign `filteredList.ToArray()` straight to `this.currentDataList`.

This is a naming cleanup only, in line with similar renames in SelectCategoryUI, SelectSubCategoryUI and SelectRoomInfoUI. The filter condition, the order of cranes and the later null check on `currentDataList` stay as they are. `ToArray()` never returns null, so that check keeps its current result. A quick check that each filter type still yields the same cranes in the same order is enough.